On the summary screens, the status LEDs for remote analog inputs and for the 49RTD and 49TC thermal protection elements are judged by the shared LED logic in a way that does not suit these elements. These LEDs should show the element's configured state without that extra checking, so the summary reflects what the user actually set.

SetAnalog in RemAnalogInputsSummaryController calls BaseSummaryController.SetLED with the view name, suffix, the "Mode" setting and an empty string, and relies on SetLED's default behaviour. Set49RTD and Set49TC in ThermalProtectionSummaryController do the same. That default applies a checking rule that is probably meant for protection elements whose mode maps cleanly onto enabled or disabled. For these elements the rule gives a misleading LED. The mode label next to the LED comes from SetModeLabel and is fine as it is.

SetLED already accepts a BaseSummaryController.CheckingType argument, so I will pass CheckingType.NoCheck from all three call sites. Changing the default would affect every other summary controller, and special-casing these view names inside SetLED would hide the intent, so the explicit argument is better. I still need to look at what NoCheck does inside SetLED and confirm that it still lights the LED for a non-disabled mode. I should also check the other summary controllers for elements with the same kind of mode setting. A test should pin down the LED state for a disabled mode and for an enabled mode on each of the three views.